The error-handling choice is buried in the Run menu under an "On Error" submenu of four checkable items, so users rarely see which mode is active before they press Execute. It should be visible and changeable at a glance on the toolbar, next to Execute, Parse and Cancel, and still be saved with the project. Two smaller problems as well: a script shown in red after a failure gives no hint of what went wrong, so its error text should appear when hovering over it; and F1 should reliably open Help Topics as a real menu shortcut.

Right now the main form builds an "&On Error" item under the Run menu with four children: Continue executing, Skip to the next script on that database, Stop executing on that database, and Stop executing on all databases. The constructor tags each child with its ErrorMode value. ErrorModeMenuItem_Click reads the tag, writes the mode to Program.CurrentProject and Program.Engine, and calls ShowErrorMode, which walks the submenu and checks whichever item's tag matches. The current mode is only visible once that submenu is open, and that is the problem.

I'll swap the submenu for a drop-down-list ToolStripComboBox on the main toolbar, placed after Cancel with an "On error:" label and separators on each side, so the active mode is always on screen. The four choices keep their wording without the mnemonics. Since a combo box shows its own selection, I don't need the tags, ShowErrorMode or the per-item click handler any more. The items go in the same order as the ErrorMode values, so the selected index casts straight to ErrorMode and back. I could store the enum values as the items and format their text, but a plain index cast is simpler here. The cost is that it only holds while ErrorMode's members run 0 to 3 in that order, so I'll put a comment at the point where the index is set and check the enum declaration before relying on it.

On edge cases: setting SelectedIndex in the constructor raises SelectedIndexChanged, so the handler writes the project's mode back to the project and to the engine. That write is harmless and also makes sure the engine starts in step with the project. I should confirm that the project variable the constructor uses there is the same object as Program.CurrentProject. If a loaded project ever carried a value outside the four, SelectedIndex would throw. That is worth keeping in mind when checking how projects are read.

For the script list, the row is already coloured red when a script's State is ERROR. I'll also set the item's ToolTipText to script.ErrorText in that state, so hovering shows the reason for the failure. The ListView probably needs ShowItemToolTips turned on for this to show anything, so I still need to look at how the list is set up. I also need to check what the tooltip shows once a script leaves the ERROR state.

For help, the form currently handles HelpRequested to open topic 5000. Separately, Help Topics has Keys.None as its shortcut, with only a ShortcutKeyDisplayString of "F1". The menu claims a shortcut it doesn't own, and F1 depends on HelpRequested reaching the form from whichever control has focus. That probably becomes less dependable once the toolbar combo box can hold focus. Giving Help Topics a real Keys.F1 shortcut sends F1 through HelpTopicsMenuItem_Click from anywhere on the form. It also makes the display string redundant, so I can drop both the string and the HelpRequested handler and its wiring.

A test should check four things. The combo box opens showing the project's saved mode. Picking each entry updates both the project and the engine to the matching ErrorMode. The Run menu no longer has an On Error entry. A failed script's row shows its error text on hover. I'd also check by hand that F1 opens help while focus is in the script list, the database list, the results panel and the toolbar combo box.